On the stock connections part of the Settings page, the action buttons do not line up the same way. "Reset to preset" sits at the left at its natural width, but the other action buttons take the default alignment and probably stretch across their column. Every action button there should sit at the left at its natural size, so the page looks consistent. A user-driven headless test of the Settings page is planned that finds buttons by their text and clicks their centres, so each button's bounds should match its visible size.

Every action button in StockConnectionsView comes from the local Action helper. It creates a plain Button, applies the "Btn" theme, localises the content and binds the command. Only the reset button then gets HorizontalAlignment.Left, set right after it is created. Every other button made by Action keeps the default alignment, so the layout differs from button to button. That one-off assignment shows the left alignment is wanted everywhere. Adding it button by button would let new actions slip through, so I set it once in the Action initializer and drop the reset-specific line. The reset button still binds IsVisible to IsEdited, so it keeps hiding when there is nothing to reset. A caller that needs another alignment can still set it after Action returns.

While in this file I also tidy the template code. The container template binds Background, CornerRadius and Padding on the "Root" border, and HorizontalAlignment and Content on its ContentPresenter, each through `new TemplateBinding(...)`. The second template reaches the same Bind through the static AvaloniaObjectExtensions.Bind. I make all of these the same form: instance `Bind` calls with the TemplateBinding cast to IBinding. This is probably needed because TemplateBinding can match more than one Bind overload. The cast makes the chosen overload explicit, and I expect the behaviour to stay the same. I will still check in the running page that Padding, CornerRadius and content alignment come through, and that the second template's content presenter stays centred as its comment describes.

Other files change too. The navigator's TakePending now returns a nullable SettingsRequest, so any place that consumes it needs a look for a null check. That is separate from this view, though.

The new SettingsPageTests build the real view model graph, show the page in a headless window, and click buttons at the centre of their bounds. A test should pin down that clicking an action button, found by its text, runs its command. It should also check that the reset button shows only after an edit and that clicking it restores the preset. An assertion that the action buttons report HorizontalAlignment.Left would catch a return to stretched buttons.